In the parameters view, clicking into the picture with direction Left or Right often sets the wrong frame bound. For a non-square picture, the chosen quarter should decide whether Xmin/Xmax and Ymin/Ymax change. Separately, opening temp.png and then snapshotting can overwrite that photo.

In the mouse handler for the picture, when rbRight or rbLeft is checked, the x coordinate is compared against vheight / 2 and the y coordinate against vwidth / 2. The axes are swapped. For a 640×480 frame, a click at x between 240 and 320 updates ParFrame[2] (Xmax) instead of ParFrame[0] (Xmin), and a click at y between 240 and 320 updates ParFrame[1] (Ymin) instead of ParFrame[3] (Ymax). So I compare x with vwidth / 2 and y with vheight / 2. A test should use a 640×480 picture at zoom 1 with rbLeft. A click at (400, 300) should set Xmax and Ymax, and a click at (100, 200) should set Xmin and Ymin. The other coordinates should keep their defaults.

In the snapshot path, the check for an opened temp.png builds the path by joining currentdir, a backslash and tempfilename. If currentdir already ends in a separator, that string probably fails to match fotoname, and the rename is skipped. Path.Combine avoids the doubled separator. A test should open temp.png and answer the rename dialog with a new name. Then temp.png should be gone, the new file should exist, and fotoname should point to it.